The address-link transformer only finds entries for one hard-coded field ID, so on any other database it finds nothing. It should read entries from whichever field is configured as the contact field, so the tool works for every installation.

Right now the query that groups objdet entries by eingabe, joined to ben and ad, filters on the literal 'C80517BD-F98C-4E93-930F-D16C70DA4575'. That GUID belongs to one database. Anywhere else the WHERE clause matches nothing and the export is empty. The field the tool should read is the one mapped as 'contact'. I already have that value as fieldDsn, probably resolved from the configuration mapping, so the query should use it.

I could pass it as a SqlParameter, but this query is built as a string and run through the existing ADODB and SqlClient paths. So I splice it in with SqlEscape, which lives in the Typs class. That means turning the plain using for Typs into a using static. I still need to check how fieldDsn behaves when no 'contact' mapping exists, since an empty value would give a silently empty result. A test should seed a field with a fresh GUID, map it as 'contact', put user-name entries on an estate, and check that the export now contains those users.